The tail of SqlGrammarParser, the helpers from TranslateValue through CollectTokens, is hard to read because of its naming. Parameters are called x and y whatever they hold. Locals have names such as _o_r, _t7, _table and i_. Some out and ref parameters are called y beside a properly named sibling, so it is hard to tell which is the table and which is the definition. I want these helpers renamed to say what each value is: a node, a result, a token list, a table and so on. Behaviour must not change, and no caller outside these private statics should be affected.

The helpers at the bottom of the parser walk a ParseNode tree and write into a ParseResult, a ColumnRef or a ProjectionItem. Every one of them except Unquote takes its node as x and any second argument as y. That y is at different times a ParseResult, a ColumnRef, a ProjectionItem, a token list, or a by-ref or out string. In ReadReference the pair is y and name, and y is really the table while name is the column. In SplitName the triple is y, owner and name, and y there is the first part, which is assigned to ProjectionItem.Definition. Locals repeat the problem: _o_r holds collected tokens, _t7 holds a terminal's text, and loop counters are i_. Nothing here is a bug. The names simply hide which value goes where, and that makes the part-count switches the hardest code to check.

I want a pure rename that follows what each value is. The node becomes node in every helper. The ParseResult becomes result. The ColumnRef becomes reference and the ProjectionItem becomes item. The list passed down to CollectTokens and CollectNameTokens becomes tokens. Inside ReadReference and SplitName the list becomes parts, because those switches index name segments. Inside JoinTokens and LastToken it stays tokens. The ref pair becomes table and column, and the out triple becomes definition, owner and name. The underscore-prefixed locals become plain table, column, definition, owner, rawName and text, and i_ becomes i. Unquote's parameter becomes name because it always receives a name part or token.

I could go further and fold the object-to-ParseNode overloads into their typed versions. I could also replace the out parameters with a small return type. Both would change signatures and possibly overload resolution at call sites elsewhere in the class, which I would need to check. They would also mix behaviour risk into what should be an obviously safe edit. I leave the structure alone and touch only identifiers. The comments already explain the odd rules: three-part references drop the first part, LastToken does not unquote three or more tokens and joins them without separators, and an already-named projection is not overwritten but is marked IsExpression when a later value names something different. They stay as they are.

The renames need care in a few places. In ReadReference the ref string y must become table and name must become column. The three-part case must still assign parts[1] to table and parts[2] to column. Any other count must still leave both values unchanged. In SplitName, definition must still get null for one and two parts, must still be Unquote(parts[0]) for three parts, and must still be null along with owner and name for any other count. In ReadProjection the new locals rawName, owner and definition must not be confused with the item properties item.RawName, item.Owner and item.Definition in the three case-insensitive comparisons. In CollectNameTokens the dot skip must still test text against "." before the nonterminal check.

Because parameters are positional and these are private statics, callers elsewhere in the class do not change. Only argument order matters to them, and that order stays the same. I should still compile and probably search for any named-argument call to these helpers, which a rename would break.

Existing parser tests are the guard, and they should pass unchanged. If coverage is thin, I would pin down a few cases. Column references with one, two and three dotted parts should land in ColumnRef.Table and Column correctly. A select-list item with a three-part name should fill Definition, Owner and RawName. A second, different value on an already-named projection should set IsExpression. LastToken should return the unquoted second token for "AS x" and the separator-less join for three tokens.